In the level-select screens `Levels1` and `Levels2`, the local that saves `GUI.matrix` is named `oldMatrix_`. The stray trailing underscore makes it look like a field or a special marker. Please give it a plain local name in both classes so the OnGUI code reads consistently and is easier to maintain.

In `OnGUI`, `Levels1` saves `GUI.matrix` into a local called `oldMatrix_`. It then sets a TRS matrix scaled by `scale`, draws the skin and the level buttons, and finally assigns `oldMatrix_` back to `GUI.matrix`. That restore keeps the scaling from leaking into other GUI code drawn afterwards. The trailing underscore on a method-local is unusual, and it is unclear why it is there. It could mislead a reader into thinking it is a member. `Levels2` has the same pattern.

I am renaming it to `oldMatrix` in both classes instead of making it a field or extracting a helper. This is purely a naming cleanup, and a local is the right scope for a value used only within one `OnGUI` call. Each class has exactly two uses, the declaration and the restore, so both must change together or the code won't compile. Behaviour is unchanged. A quick check that the scaled GUI still draws correctly and that the matrix is restored at the end is enough.